The file starting the UMS namespace with the frmTest form imports several namespaces its code does not use, such as compression, diagnostics, reflection, LINQ and SQL client. This clutters the header and suggests dependencies that are not there. Only the needed imports should remain.

Today the opening line imports System.IO.Compression, System.Diagnostics, System.Reflection, System.Linq and System.Data.SqlClient, along with the namespaces the form code probably relies on: System.Xml, System.IO, System.Text, System.Drawing, the collections, ComponentModel, Windows.Forms, System.Data and XPath. The extra ones probably exist because someone kept a broad default header. Trimming them makes it clearer what the file actually depends on. It may also drop the need for assembly references such as the one behind SqlClient. I am keeping the rest of the using list and the namespace declaration as they are, and leaving the code below untouched.

The risk is that some code later in the file quietly needs one of the dropped namespaces. The obvious cases are LINQ extension methods like Where, Select, ToList or First, Process or Debug from Diagnostics, and reflection types. I still need to search the rest of the file for these before relying on the change. No behaviour changes, so a clean compile of the project is the test that matters.